The UART link misbehaves at its edges. ACK frames handed back by ReadAckFrameWithData do not carry the right length. Frames queued while the serial port is still closed are not reliably sent once it opens. A completely full send queue does not drain cleanly. The receive side can overwrite frames the application has not read yet. I want these cases to behave predictably, and I want tests that hold them in place.

In eof the payload length is worked out only after the ACK branch has returned. An ACK frame therefore reaches ackReceived with rxFrame.Length never updated, so I move the length calculation ahead of that branch. In TxHandle, each attempt takes a block count, and when the write throws the code returns -1 without giving that count back. While the port is closed, every call leaks one count, and probably this eventually stops the frame from ever going out. I decrement txFrameBlockCnt in both catch paths, but in the first one only if the slot is still STS_FRAME_TO_SEND. On an unexpected SOF the receiver restarts but keeps the old CRC, so I reset rxCrc as well. eof stores into rxBuffer without checking RxFrameToRead, so I drop a new frame once BUFFER_SIZE frames are waiting rather than overwrite unread data.

For the send queue, addFrameToTheSendingQueue accepts frames up to BUFFER_SIZE. The write pointer can then wrap onto the read pointer, which probably makes a full queue look the same as an empty one. I would rather keep one slot free than add a separate full flag, so the limit becomes BUFFER_SIZE - 1. The tests check three things. An ACK frame reads back with Length 4. A frame queued while the port is closed makes TxHandle return -1 each time, and after Open a single call returns 0 and exactly one frame arrives. Adding 64 frames means 63 go out from one TxHandle call, in order, and the 64th is dropped.